The public entry points that open the mailbox package screens (check-in, package processing center, and email box holder) each repeat the same steps: point at the main, packages and reports databases, set the clerk, show the form modally, then dispose it. The copies can drift apart whenever one is edited. I want all three to share one path so they behave the same, with their public signatures and current behaviour unchanged.

Right now Open_PackageProcessingCenter and Open_EmailBoxHolder call set_Databases, assign Clerk from loggedInUser, call ShowDialog on their form, then Dispose it. Open_MailboxesForm does the same, except that it builds the packages and reports paths from the main database's folder and never touches Clerk. The three bodies are near copies, so any future step, such as extra setup before showing, would have to be added three times.

I'll move the shared sequence into one private routine that takes the form as a Form plus the three paths and the user, and make each public method a one-line call to it. The form references (MailboxPackage, PackageProcessingCenter, EmailBoxHolder) are probably VB default form instances, and they can be passed as plain Form because only ShowDialog and Dispose are needed. A generic or per-form factory would add nothing here. The public signatures stay the same, so callers should not need to change, though a quick search is worth doing.

The one edge case is Open_MailboxesForm. It has no logged-in user argument, and the routine always assigns Clerk. Passing the current Clerk value keeps that assignment a no-op, so that entry point still leaves the clerk as it was. Tests should pin down that each entry point passes the right database paths, with the mailbox one using the folder-relative names. They should also check that Clerk is set from loggedInUser for the other two and left unchanged for the mailbox form, and that each form is shown modally and disposed afterwards.